Searching template components by group gives wrong results. The group filter is applied to the component's side, not its group, so picking a group narrows the list by side instead. The search should filter by the component's actual group.

Right now GetTemplateComponentListBySearch builds its LINQ query with cc.Side.Contains(cgroup). The cgroup argument is clearly meant to be the group, but it gets matched against Side, so a group search returns components whose side text happens to contain that string. The comment above the query even writes down this mismatch. The fix is to match cgroup against cc.Group and drop that note from the comment. Every other filter stays as it is: the company check, agency, category, and the name/code/description OR. The agency, category, group and name filters become LIKE substring matches, so an empty cgroup still matches everything. I should check whether a null Group value behaves the way Side did in SQL, and whether any caller was relying on the side behaviour.

In the same file I'm also removing the unused Autodesk.AutoCAD.Interop usings. This is part of cleaning out AutoCAD references so the classes build under the new test project. A test should save components that have different Side and Group values, search by group text, and check that only the components in that group come back.